The host's "call" command splits its argument on spaces. Because of that, it cannot reach an object whose name contains spaces, such as a list cell named by its data. Users need to give such a name in double quotes and still invoke its method, with an optional sender, the same way as before.

Right now "call" splits its argument on ' ' into at most 3 parts and drops empty entries. It takes the first part as the object, the second as the method and the rest as the sender. A name like a list cell labelled with its data gets cut at its first space, so the method ends up being a fragment of the name. I'll accept a leading double quote. When the argument starts with '"' and a closing quote exists at index 1 or later, the object is the text between the quotes. The remainder is split on spaces into at most 2 parts, method and sender.

Unquoted input keeps the current path, so existing scripts behave the same. One edge case: a lone opening quote with no closing one falls back to the plain split. An empty quoted name ("") gives an empty object string and still needs handling. The "call.Length < 2" usage message still covers a quoted name with no method. The Concat/ToArray calls need System.Linq, which still needs a look in this file's usings. A test should call a method on a spaced list-cell name and check that an unquoted call still works.